Rebuilding a driver pack currently wipes the entire output folder first. Because that folder path can be typed in by the user, a mistyped or shared path could lose unrelated files. A rebuild should clear out only the package folders it manages, so that packages no longer chosen still leave nothing behind.

Right now the build step does Directory.Delete(Level2, true) and then recreates Level2. That is how packages that were dropped from the selection get cleaned out. The trouble is that Level2 can be typed in, so if someone points it at a folder holding other content, everything in it is deleted recursively. I still want stale package output gone. I just don't want to remove what the builder doesn't own.

So I'll iterate over ListCandidateSoftPaqs concatenated with ListRejectedSoftPaqs and delete Path.Combine(Level2, br.SoftPaqID) for each record when that folder exists. Rejected records are included because those are exactly the packages no longer chosen. I have to guard against an empty SoftPaqID, since combining an empty ID would yield Level2 itself and bring back the full wipe. Directory.CreateDirectory(Level2) stays afterward.

A test should seed Level2 with an unrelated file, one candidate folder and one rejected folder. After the build, the unrelated file should survive, the rejected folder should be gone, and the candidate folder should be freshly rebuilt.